The constructor of this Outlook add-in form is cluttered with casts and parentheses that do nothing. Every label assignment wraps an already-cast string expression in an extra pair of parentheses. Every edit-box width is computed as `this.Right - 80` and then cast to int, although the result is already an int. The same kind of noise is being cleared out of several other files in the solution. I want this block to read cleanly, with the redundant casts and grouping gone, and the form's runtime behaviour left exactly as it is.

The setup block in the form's constructor first stores `webBrowser1` on `ThisAddIn.wb`. It then fills in the captions of the From, Sent, Optional, Location, Subject, Start Time and End Time labels, plus the attachments button. Each caption comes from `ThisAddIn.myStrings(...)`, cast to string and, for the labels, run through `.Replace(" %1", ": ")`. The whole expression is then wrapped in one more pair of parentheses before it is assigned. The matching edit boxes, including `editRequired`, which has no caption line here, each get their width set to `(int)(this.Right - 80)`.

Nothing is broken, but the code is noisier than it needs to be. `this.Right` is an int and 80 is an int literal, so the subtraction already yields an int and the `(int)` cast is dead weight. The outer parentheses around each caption expression group the entire right-hand side of an assignment, which gives them no purpose either. The rest of the solution is getting the same treatment. Redundant `(dynamic)` casts on `myDialog` and extra parentheses around `myStrings[...]` lookups are going away elsewhere, and ternaries such as `value == 1 ? true : false` are being reduced to the comparison itself. This block should match that style.

The main thing to be careful about is precedence. In `(string)ThisAddIn.myStrings("...").Replace(...)`, member access and invocation bind tighter than the cast. The cast therefore applies to the result of `Replace`, not to the lookup. Dropping only the outermost parentheses leaves that binding exactly where it was, so each caption is computed the same way as before. I am deliberately not moving the cast or adding inner parentheses. That would be a semantic edit rather than a cleanup, and it does not belong in this pass. For the widths, removing `(int)` is purely cosmetic, because the assignment target `Width` is already an int and no conversion takes place.

The statements around this block need no changes. The `Navigating` and `DocumentCompleted` event subscriptions stay as they are, and so does the `ThisAddIn.wb` assignment. No signatures change, so no callers are affected.

For verification, the meaningful check is that the form renders identically to before. Each label should show its localized caption, with the `" %1"` placeholder replaced by a colon and space, and the attachments button should show its text. Each edit box should be 80 pixels narrower than the form's `Right` value. A build with no new warnings, plus opening a message in the add-in to compare the header fields, should confirm that the cleanup is behaviour-neutral.